The IPv4 and keypad input handling compares keys against hard-coded string and number literals such as ".", "+/-", "\r" and 3. The same values are already named elsewhere in the file, so the literals and names can drift apart. All of these comparisons should use the shared named values, and the input behaviour should stay exactly as it is.

The keypad switch on keyContent still matches the literals "." and "+/-". Elsewhere in the file the IPv4 input code already compares addStr against _dot and _ipv4Right. The field length check uses a bare 3, while a few lines later the advance-to-next-field condition uses _ipv4ValueMaxLength. That same condition still tests for "\r" as a raw string. If someone changes a constant, only some call sites follow, and the digit-insert limit could disagree with the auto-advance limit. I'll point the switch cases at _dot and a constant for the plus/minus label. I'll replace the 3 with _ipv4ValueMaxLength and the carriage return with an _enterSymbol constant.

Switch case labels in C# must be compile-time constants, so _dot and the new plus/minus name have to be const strings, not readonly fields. Their declarations probably need checking or adding in the member section. The "C" case can stay as it is for now. Behaviour should not change, as long as _ipv4ValueMaxLength really equals 3 and _enterSymbol equals "\r". I need to verify those values. A test should pin down four things. Typing three digits auto-advances to the next field. A fourth digit is not inserted. Enter and "." both advance to the next field. The keypad "." and "+/-" keys still reach their handlers.